Datasets found through the search view cannot reliably be moved into a folder. When I search, select results and use Move to folder, or drag them onto a folder, they do not end up listed in that folder. Moving from a normal folder view does not have this problem. Reports seem to share the same move logic, and the audit entry for restoring items from the recycle folder may also be wrong. Moving search results should behave exactly like moving from a folder: the items appear in the target folder and the audit trail records the move correctly.

In the move loops for datasets and reports, the code reads the current folder from the object passed in (`dataset.Directory` or `report.Directory`) before it looks up the matching row in `db`. It uses that object to build `OldDirectory` and then compares it by reference with `MTDB.RecycleDSDirectory` or `MTDB.RecycleRPTDirectory` to decide whether this is a restore. Items that come from the search results were probably loaded by a different context than `db`. Reading `Directory` on them may then fail or return an object that is not the same instance as the recycle directory. In the first case the move never reaches `dataset2.Directory = dest`. In the second, a restore from the recycle folder is not recognised.

I will take the current folder from `dataset2` and `report2`, the entities `db` just loaded, since those are the ones being changed. I will build `OldDirectory` from that folder, and I will compare it with the recycle folder by `DirectoryID` instead of by reference. The read moves inside the null check, so an item with no matching row is skipped without touching its navigation property. I am not attaching the incoming objects to `db` or reloading them. The loop already fetches a tracked copy, so using that copy is the smallest fix and makes no difference to which caller supplied the list. The null check on `directory` stays, because an item might have no folder.

The test should build a dataset with a unique serial number and import it. It should then find the dataset through `DirectoriesViewModel` search and pass the `Datasets` from the search results to `CopyObjectsHere` on a new folder. Finally it should check that a fresh view of that folder lists exactly that serial. The report loop has the same pattern and gets the same fix. Whether reports can be moved from search results still needs a look.